The connection settings that Set_Appserver saves are held in fields with meaningless names, g_valueA and g_valueB. Nothing in the class says which one is the host and which the port, and the reconnect path replays them. Readers should be able to tell what each saved value means without tracing it into the channel wrapper. Behaviour must stay exactly the same.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel before building a new one. InicializaServer later calls Set_Appserver(this.g_valueA, this.g_valueB) to build a fresh channel after a failure, then replays the login. The only way to learn that the first value is the host and the second the port is to follow them into ServiceWrapper. That class builds the net.tcp address from them in that order, and it is getting its parameters renamed to host and port in the same effort. I rename the fields to g_host and g_port and update both the assignments and the replay call. Set_Appserver's public parameters keep the names valueA and valueB, since its signature stays as it is. Instead, its summary now says that valueA is the server's host and valueB its port, and that both are kept for InicializaServer.

This is purely a rename, and the argument order has to stay host then port. Swapping them would build a wrong address only on reconnect, which is easy to miss. The other references to the fields probably all sit in this file, but I should search the project to be sure. A test should call Set_Appserver, force a reconnect through InicializaServer, and check that the new channel goes to the same host and port as the first.